Editing an individual client goes wrong when the client has an existing liability with no due date or an employer with no start date. The edit form stops filling part-way, so details such as the employers list are missing. Saving from that state can lose or alter records. Such clients should load completely, and saving should keep the stored records unchanged, with the dates still empty.

When the edit form loads a client, each liability row is packed into an existingLiabilityList entry. The due date goes through DateTime.Parse on the text of the column, and an empty DBNull makes that throw. The existing comments say the catch then stops filling the form at that point, so later sections such as the employers grid are never populated. The has_borrowing_default and legal_investig_subject flags have the same weakness with bool.Parse. I will write an empty due date when the column is DBNull and otherwise keep the yyyy/MM/dd format. The flags will use TryParse, so anything other than "True" checks No, which matches what a save of neither button stores. The employer record is probably built with its start date in the same way, so that code still needs a look. I will also have the search combo's empty catch show the message instead of hiding it.

The test inserts a liability without a due_date and an employer without an emp_start_date. It opens the form and checks that the employers grid shows "Cocoa Board". It then saves through button4, expects the success message, and checks that the joined rows still hold the amounts with both dates null.